Across the game's event handlers, the code carries redundant explicit casts: widening casts to float or double, upcasts to base types, and a cast of ParentLevel to GridLevel before calling GetRandomNearbyClearGridPos. They add noise and hide real intent. The cleanup should remove them while leaving behaviour unchanged.

In FindElvesQuestHandler, when the elves quest finishes, the code casts _event.actor.ParentLevel to GridLevel just to call GetRandomNearbyClearGridPos for the dungeon exit spot. The very next lines pass ParentLevel straight into DungeonExitSpawnEvent and GlowSpawnEvent with no cast. So the cast is probably just noise, though that depends on what ParentLevel's declared type is. Elsewhere the same sort of clutter shows up: (float) on ints that are about to be added to 0.5f or divided by 100f, and casts to GameEvent, InventoryItem or ButtonBase on values that convert implicitly anyway.

My plan is to drop each cast only where the compiler would produce the same conversion without it. For the grid lookup, I still need to confirm that ParentLevel is declared as GridLevel, or as a type that exposes the same GetRandomNearbyClearGridPos. The build is the main check here. Beyond that, a test could pin the exit position to a clear tile next to the actor, and check that knockback integer results and speech bubble positions stay the same.